Several identifiers in the combat grid's drawing and spell-radius code are misspelled. The protected virtual method that raises the `DrawElementsEdited` event is spelled "Elemenst", so any subclass has to override the typo. The private flag for events forwarded from child controls is spelled "Rasied". The radius enum and the radius check-change handler use "Radian" and "Radien" where "Radius" is meant. These names are hard to search for and easy to mistype. Correct the spellings across the project, so that subclasses override `OnDrawElementsEdited`, and keep the behaviour unchanged.

The drawing control raises `DrawElementsEdited` through a protected virtual method named `OnDrawElemenstEdited`. Five places call it: clearing the elements, Undo, Redo, inserting an image, and the mouse-down path that adds `CurrentElement` to `Elements`. A derived control overrides it to set `_HasChanged` and then calls the base method. A separate private bool, `_EventRasiedFromChild`, is set to true around each forwarded child event (double-click, mouse down, mouse up and mouse move) and set back to false afterwards. A property getter exposes it.

The problem is only the spelling. "Elemenst" and "Rasied" are typos. In the radius editor, the `CommonRadian` enum and the `_OnRadienCheckChange` handler are named after the wrong word. These names do not come up when someone searches for "Elements", "Raised" or "Radius". The virtual method also pushes the typo onto every subclass author, who must override it by its wrong name.

I will rename outright and not leave a compatibility shim. A tempting alternative is an obsolete `OnDrawElemenstEdited` that forwards to the new method, but that goes wrong for an override-based API. An existing subclass that overrides the old name would compile, yet its override would stop running, because the control's own call sites would call the new method. The derived control's `_HasChanged` bookkeeping would silently break. A clean rename turns any stale override into a compile error ("no suitable method to override"), which is the failure I want. The field is private, so renaming it has no outside effect. The property that returns it keeps its current name.

Several things have to change together. The derived control's override and its `base.` call must use the new name, and I will rename the surrounding `#region` label to match. Every reference to `CommonRadian` needs updating: the enum declaration, the `switch` in the radius editor, and any other code that uses it. `_OnRadienCheckChange` is probably wired to the radio buttons in designer-generated code, so those subscriptions need a look, or the handler name will not resolve. I also need to check whether radius values are persisted anywhere in a way that depends on the enum's type name. Enum member names stay the same, so stored values probably still match, but I will confirm that.

One behaviour stays exactly as it is, and I am not touching it here. A comment notes that if a forwarded mouse-down handler throws, the child-event flag stays true. The rename does not change that ordering. It is a separate question from spelling, so I will leave it out of this change.

Verification starts with a clean build of the whole solution, since any missed reference will fail to compile. A test should subscribe to `DrawElementsEdited` and check that it fires on clear, Undo, Redo, image insertion and starting a new element. For the derived control, the test should check that `_HasChanged` becomes true, which proves the override is reached through the new name. Another test should check that the child-event property reads true inside a handler for a forwarded child mouse event and false afterwards. Checking each preset radius, and loading a spell with each preset radius, should still select the matching radio button.